The IniParser tests spend a whole test on stream input that repeats what the text-input test already covers, and it also mixes in a missing-property check. I want the stream path checked inside the main parsing test, and every missing-lookup case grouped in one place, with no coverage lost.

Right now ParsesSectionsAndPropertiesFromText builds an IniParser from the Text constant and checks section and property values. ParsesAStream builds a second parser from a MemoryStream over the UTF-8 bytes of that same Text. It checks that General/Timeout is "30", and it checks that GetProperty("General", "Missing") returns an empty string. Only the first of those checks is about stream input. The second is about lookup behaviour and fits better next to the other missing-lookup assertions, which already check an unknown section through GetProperty and the indexer.

I'll rename the main test to ParsesSectionsAndPropertiesFromTextAndStream. At its end I'll add one assertion that a parser built from the stream returns "30" for General/Timeout. I'll then delete ParsesAStream and move the missing-key assertion into the error-handling test, using the parser that test already builds from Text. That test should then cover four cases: a property line outside any section throws, a missing key in a known section returns empty, an unknown section returns empty through GetProperty, and the indexer throws KeyNotFoundException for an unknown section. The parser itself does not change.